The login page misbehaves in several ways. Rotating the device or resizing the window always rebuilds the portrait layout, so the landscape layout is never used. Re-laying out can add the forgot-password button and district contact info a second time. When the service can't be reached, the page keeps going after the alert. Exceptions during login fail silently. The page should pick the right orientation, lay out cleanly, and always tell the user what went wrong.

Today the constructor builds only the portrait layout through SetPortraitView(playout). The size-change handler then assigns portraitView() to Content, or to sviewP.Content when the scroll view exists, whatever the orientation. The landscape layout is never prepared or shown. I'll build llayout in the constructor too and choose between the two with IsPortrait(this) on each size change. A sibling page likewise always rebuilds the portrait layout on size change.

The helpers that place _distContactInfoP/_distContactInfoL and _forgotPswdBtnP/_forgotPswdBtnL can run more than once. They add to playout or llayout without removing anything first. So at the top of each I'll remove both orientation variants and then add the right one. Remove is a no-op when the view isn't a child, so the first run is fine.

The constructor reads App.user.ErrorMessage even when App.user may be null. It checks App.user for null just below, so I'll use a null-conditional there.

In the login handler, the branch that shows "Unable to connect with the service" falls through to App.user.IsLoggedIn. That branch probably runs when App.user is missing, so the fall-through can throw or act on a stale user. Returning right after the alert fixes it. The catch block dismisses the hud but tells the user nothing, so I'll also show ex.Message there.

A test should check three things. After rotation, the landscape view is the content. Repeated layouts leave exactly one forgot-password button and one contact-info view. A connection failure shows one alert and stops there.